Several test fixtures for patient import and search use real vendor device names ("DreamStation", "AirSense") as sample model or device data. I want neutral, made-up model names used consistently across the tests so the fixtures no longer refer to actual commercial products.

In this test, a Zentevik patient is imported through pck_xfer.importzentevikpatientrs. Then pck_xfer.importzentevikprescription is called with pi_vmodel => 'DreamStation', serial 'SN-7' and therapy mode CPAP. After that, the patients search endpoint is queried with "SN-7" and "CLINIC-9". Nothing here asserts on the model. The check is that the first result's externalPatientID is "Z-7" and that patientData is "Ann M Lee". So I can replace the model with a fictional value such as 'ZV-300' without changing what this test proves. The string is also shorter, so it should not run into any column length limit.

The same device name appears in other fixtures and must change in step with this one. The Zentevik XML fixture sets Model to DreamStation. The count query against zentevik_prescription filters on model = 'DreamStation', so the fixture and that assertion need to change together or the count drops to zero. The JSON session fixture's deviceTypeDesc 'AirSense' also needs a neutral value. The tests should still pin the search by serial and clinic, and the persisted model value must match what was imported.